Several gameplay classes use placeholder local names such as VARIABLE, val, num, num2, obj, component and rp. These names say nothing about what the values hold, which makes the logic harder to read and review. The locals should be renamed to descriptive names, with behaviour unchanged.

In BaseBoss.CreateMinions the loop variable over SupportedMinionsPosition is called VARIABLE. Only its position is read, and it is passed to AddSnake<MinionAISnake> with a random squad id picked from MinionsSquadId. I want to rename it minionPosition so the loop reads as spawning one minion per supported position. The same clean-up applies elsewhere: the coin spawner's num/num2/y become offsetX/offsetY/arcHeight, OfficeBoss's component/vector become wall, attack and targetPosition, and the radar locals become radarSystem. I could also restructure these loops, but that would mix behaviour risk into a naming pass, so I keep this to renames only.

The risk is small. Each identifier is a local, so nothing outside its method refers to it. I still need to check that every use inside a method is renamed and that no new name shadows a field or another local. Behaviour stays identical. The existing gameplay tests, if any, should pass unchanged. A spawn test only has to confirm that one minion appears per supported position.